The PHR agent proxy no longer works with the current agent plumbing. Option values from the import agent can't be read the way the proxy reads them today. The queue entry's creating user is taken from a property that no longer suits that numeric field. The log writer can't be disposed directly. The proxy also isn't recognised where the queue expects something it can notify about queue entries. I want the proxy to build, take part in queue-entry notification, and stamp new queue entries with the configured interface user. That way PHR document requests keep being queued and answered.

When a request comes in, the proxy builds a queue entry. It reads Practice_Id and Enterprise_Id from m_ImportAgent.Options and calls GetString on them directly. It sets CreatedBy from m_ImportAgent.UserID and copies that value to ModifiedBy. On dispose, it calls LogWriter.Dispose before disposing the agent. The other changed code casts every Options lookup to NGValue before calling GetString, GetInt32 or Value. So the options indexer probably no longer hands back an NGValue directly, and I cast the same way here to match. LogWriter probably isn't statically typed as IDisposable any more, so I cast it to IDisposable and keep the existing order: log writer first, then the agent.

CreatedBy is a numeric user id. Elsewhere m_ImportAgent.UserID is now passed as a VAR parameter for @CreateUser, so it is probably not the integer this field needs. I'll read the Interface_User_Id option with GetInt32 instead. That is configured per agent and gives the interface's own user for audit columns. ModifiedBy keeps following CreatedBy. If Interface_User_Id is missing or not numeric, the lookup or cast will probably throw before the entry is saved. That is the same fail-early behaviour the personId Guid parse already has. Still, the option should be checked as present in the agent configuration.

I'm also adding IQueueEntryNotifier to the class's interfaces so the queue side can call back into the proxy. Whatever members that interface requires still need a look and need implementing. A test should build a queue entry with known options and check three things. PracticeID and EnterpriseID match the configured strings. CreatedBy and ModifiedBy equal Interface_User_Id. The proxy can be used as an IQueueEntryNotifier. A dispose test should confirm that both the log writer and the agent get disposed.